When the library is unlicensed, the calls that set an image's loop count and a frame's delay record InvalidLicense in the last status but still return OK, so callers think the change worked. Reading a frame's delay also throws when the frame is one past the last frame, where it should quietly return 0. Both should report honestly.

Today the two wrappers around FrameCacheModule.byw (ImageID, LoopCount) and FrameCacheModule.byx (ImageID, Frame, FrameTime) set lastStatus to InvalidLicense on the unlicensed path and then return TorreZoStatus.OK. The return value and lastStatus disagree, and a caller that checks only the return value goes on as if the write succeeded. I return lastStatus on that path so both agree. I keep the early return rather than reshaping the method, because the licensed path already returns the module's own status.

The delay getter fills FrameTimeArray from GetFrameDelays and guards the index with GetLength(ref FrameTimeArray) >= Frame - 1. That lets Frame equal the length plus one through, and FrameTimeArray[Frame - 1] then indexes past the end and throws. Since Frame is 1-based, the right bound is GetLength >= Frame, and the comment should speak of the number of delays. The non-short-circuit & is harmless, because both operands are plain comparisons and the index is read only inside the if. A test should pin down that frame 0 gives 0, that the last frame gives its delay, and that the frame one past the last gives 0 without an exception. It should also check that the two setters return InvalidLicense when unlicensed.